When an HTML file containing double quotes is uploaded through the web page, the stored copy does not match the original, because the page escapes quotes as \" and the server side does not undo that escaping. Uploaded files should round-trip exactly, and the upload test should cover quotes too.

The test builds its request the way the Index.html script does. It turns & into &amp;, then maps :, #, = and & to their doubled or bracketed forms, and sends the result in 500-character chunks. It never escapes double quotes, so it does not test the backslash-quote decoding, even though its sample text has title="a:b". On the server, the decoder passes "\\" + "\"" to Regex.Replace. That string is backslash followed by quote, and a regex reads it as just a literal quote. So the step replaces a quote with a quote and leaves the backslash in place. The pattern needs an escaped backslash, "\\\\" + "\"", so that it matches a real backslash followed by a quote.

In the test I add the quote escaping right after the &amp; replacement, matching the page's order. The decoder handles &quot;, then \", then &amp;, so the two sides line up. I am leaving the chunking and the 700 trailing z characters unchanged, so the quoted text still spans several chunks. The test should check that the uploaded content, quotes included, comes back exactly equal to the original text, with no backslashes left.